When the host runs interactively, frames go by as fast as the machine can step them. There is only a tiny pause between frames in the `frames`/`wait` loop, and no pause at all for key, mouse, scroll, touch or joystick commands. Anything the game times by wall clock, such as background downloads, tweens that assume a phone's pace, or server round-trips, therefore sees far too little real time pass per frame. A real host session should behave like a device: each 1/30 s frame should take about 1/30 s of real time. Scripted test runs that don't go through Main should keep running fast.

Right now every path that advances the engine calls EngineHost.Step directly. The _run loop adds Thread.Sleep(2) after each frame so WWW reads get a moment on their background threads. The input commands (key, mouse, mouseclick, scroll, the touch helper) and the input-action helper in the other file step and return immediately. So a "wait 2" in an interactive session finishes in a small fraction of two seconds of real time. Game time and wall time drift apart, and that is the mismatch with how a phone runs frames.

The fix I want is one chokepoint that every frame goes through, so the pacing can't be forgotten at one call site. I'll add a public Program.Step(deltaTime). It timestamps with Stopwatch, calls EngineHost.Step, and then sleeps for whatever part of deltaTime the frame didn't use. If the frame itself took longer than deltaTime, the remainder is zero or negative and I skip the sleep. I don't try to catch up, just as a device would drop a frame. Every existing EngineHost.Step call in this file becomes Step. The helper in the other file that queues an action and steps also becomes Program.Step, which is why it has to be public.

Real-time pacing should apply only when the host runs as a program. Tests call into these helpers and should keep their fast frames. A static flag set in Main, after argument parsing succeeds, is the lightest way to split the two cases without threading a parameter through every command. With the flag on, _run no longer needs its extra 2 ms sleep, because the frame pacing already gives background reads real time. With it off, _run keeps the 2 ms pause exactly as today. I considered sleeping only in _run and leaving the input commands alone. But a mouseclick is two frames, and a touch sequence spans several, so they would still run faster than a device, and the timing split would stay scattered.

Edge cases. A deltaTime other than FrameTime passed by the input helper is honoured as given. Thread.Sleep with a TimeSpan takes sub-millisecond remainders fine. Stopwatch.GetElapsedTime needs a recent runtime, so I should check the target framework. QuitRequested still stops _run between frames. The Thread usage is already present, so only System.Diagnostics needs importing.

For tests, I want to confirm that without Main a batch of frames runs with no per-frame sleep beyond _run's 2 ms, so test suites don't slow down. A host-level check should show that running a second's worth of frames in real-time mode takes at least roughly a second of wall clock. It should also show that a frame slower than deltaTime adds no extra delay.